The custom-game protocol dealers, including the reject-exchange reply, still forward to WCGCustomBattleProtocolMgr. Custom battle protocol handling is moving to the LANRARIACustomBattleProtocolMgr singleton. Every custom-game reply and notification, rejected slot exchanges included, needs to reach that manager so the room state and UI stay consistent.

Today the reject-exchange dealer, WCGGSSubDealer_008_015_RetRejectExchange, casts the server error code to EWCGErrorType. It then calls retRejectExchangeWithSlot on WCGSingleton<WCGCustomBattleProtocolMgr>.instance. The other 008 dealers use the same pattern: setup, invite, leave, start, ready, robot, exchange, member add and leave, lineup, and settings. They all need to point at LANRARIACustomBattleProtocolMgr instead. If one dealer is left on the old manager, that one event lands in a different singleton than the rest, and the room state would drift apart.

I am keeping each dealer's body as it is and only swapping the singleton type. I am not adding a shared forwarding layer, because these dealers are thin, one-call classes and a type swap keeps the change mechanical. I still need to check that LANRARIACustomBattleProtocolMgr has retRejectExchangeWithSlot taking an EWCGErrorType. A test should confirm that a reject-exchange reply reaches the new manager with the cast error code.